The settings panel reaches each of its four checkboxes (headgear, apparel, material tint, debug logging) through a three-step routine: copy the flag into a local, let the checkbox edit the local, then write it back. This is repetitive, and each new option has to copy the same pattern. I want the panel to read more directly while behaving exactly as it does now. The file's header comment should still describe how the panel works.

Right now the settings window copies each flag off the static `Settings` object into a local bool and passes that local by reference to `listing.CheckboxLabeled`. It then assigns the local back to `Settings`. The write-back happens every time, whether or not the box was clicked. So the locals add nothing: passing `ref Settings.showHeadgear` and the others straight to the checkbox has the same effect. That shrinks twelve lines to four and removes the chance of a copy-paste slip that reads one flag and writes another. I'm not keeping locals or adding a helper that wraps the copy-and-assign. Either would keep the indirection that makes this block noisy.

The one real constraint is that `ref` does not work on properties. `showHeadgear`, `showApparel`, `materialTint` and `debugLogging` need to be plain fields on the settings class, not properties. I still need to confirm that before relying on it, or the build will fail. If any of them is a property, that checkbox would have to keep its local copy. `Settings.Normalize()` still runs after the checkboxes, and the header says it also runs before them, so normalization is unchanged. The header comment currently describes the copy-into-a-local step, so I'll reword it to say each checkbox edits its flag by reference.

A test should show that toggling each checkbox updates the matching field on `Settings`, and that a toggle of one flag leaves the others alone. It should also check that the stored values are still normalized after the window draws.